When this specimen-exchange object is constructed, it overwrites the clamp arm's extended state with "retracted", whatever the arm is actually doing. If the arm is already extended at startup, the reported state is wrong and the wrong clamp action is offered. The arm's real state should be kept, and the extend and retract actions should be startable to match it.

Right now the constructor stores isClampArmExtended and then forces its ActualValue to false. It does this before subscribing to ActualValueChanged so the handler doesn't fire during setup. It then makes extend startable and leaves retract at whatever its default is. So an arm that is really extended gets reported as retracted, and extend is offered while retract may not be. The write is the problem. It only exists to put the object into a known starting state, and the object can read that state instead. I'll drop the write and set extend startable to the negation of the current value and retract startable to the value itself. Subscribing last still keeps the handler out of setup.

Tests should build the object with the arm both extended and retracted. Each case should check that ActualValue is left as it was and that exactly one of extend or retract is startable. A later value change should still go through ClampArmExtendedActualValueChanged. That handler's startable logic probably mirrors this one, but I still need to check that.